Screen-interaction events raised from the help/dex screens currently report their screen as "player_hub", the hub's tag. Analytics should attribute these events to the MAG Center screen instead, so the screen name must come out as "mag_center" for every event type.

Right now the SelnoDexEventArgs constructor sets Screen from SelnoDex.Tag run through ApplyEventFormatting. The doc comment says that tag is "Player Hub", and the test expects "player_hub". The result is that every open, close, article or interaction event is filed under the hub and not under the screen that analytics wants, which is MAG Center. Element already comes from the caller and is correct. Only the screen label is wrong.

I'll hard-code "MAG Center" and still pass it through ApplyEventFormatting, so the formatted value is "mag_center". I'm not changing SelnoDex.Tag, because other code probably relies on that tag for other purposes, and this string only matters for these events. The summary comment also needs updating. The existing test that checks _events[0].Screen should now expect "mag_center". That value should be the same no matter which SelnoDexEventType is raised.